The main window tests barely go beyond checking that the machine query exposes a MachinePacker column. None of the main window's behaviour is covered: the periodic row colouring and heartbeat, adding LU and KDF devices, deleting and editing devices, the password-protected list, report filtering, the summary, CSV export, SQL error handling, and the no-argument startup hand-off. I want tests for each of these so regressions show up. When a test's scripted reply to a dialog fails, the run should report that failure clearly rather than hanging or leaving the dialog open.

Today the harness's Answer routine starts a 100 ms timer, runs the action, and on each tick hands every newly visible modal form to the next queued reply. If a reply throws, for example because a cast to AddDevice fails or a control name is wrong, the exception escapes the Tick handler inside the dialog's message loop. The dialog stays open and the action that opened it never returns. At best the test ends with a confusing "pending not empty" result; more likely the run stalls. Before I add a dozen dialog-driven tests, that has to become an ordinary test failure.

In Answer, I will wrap the dequeued reply in a Try, keep only the first exception, and close the offending window so ShowDialog unwinds and the action returns. After the timer is disposed in the Finally, I rethrow the stored exception, and only then check that the queue is empty. I considered swallowing the error or routing it through an application-wide exception handler, but either choice would hide the real assertion message. Closing the window and rethrowing afterwards surfaces the cause and still releases the UI.

With that in place, the tests follow the user paths one at a time.

The heartbeat test seeds one machine with a current runtime and one dated 2020. It waits up to 5 for the runtime table to move past its earlier value, then expects the rows to be SkyBlue and Pink. The Add LU test runs the dialog twice. It checks that a letter typed into txNama is marked Handled, so only digits are accepted. It also checks that the packer becomes PJ7, that each batch is kept, and that a brand shared by both devices is inserted only once. The stored iphmi value comes back with a trailing space, probably because the column has a fixed width, so the test compares against the value as the table returns it. The KDF test checks that the only visible non-button controls are the "KDF No" label and one empty text box.

Delete, edit and list each need a specific guard checked. Delete must ask "Are You sure to delete MJ131" before removing the ipaddressnew row. Edit must prefill "141/141/3" before it updates the brand. In the list, a wrong password must leave the row in place, while the right one, after "Apakah anda yakin menghapus?", must remove it from both the table and the grid. The Machine list opened from Button6 must still show the machine afterwards.

For the report, the fixture rows are placed around the edges. The 08:00:00 row must be included and the rows at 09:00:00 and 07:59:59 excluded. A different brand, a different tipe, and machine 9102 must also drop out when the machine number field holds "1". The summary test must count two Packer In rows and one pre-RFID row and report the latest Packer In time. Its status must be "Brand Error" because brandid differs from def_brandid. For CSV, an empty result must produce "Tabel kosong", and a filled grid must write the header and the brand values to file.

Two infrastructure tests round this out. The first checks that a bad statement comes back as a SqlException that names the table and that the connection still works for the next query. The second runs the executable under mono with no argument, using a shell-script HMSRun.exe in place of the real launcher. It expects the program to exit within 30000 ms and the script to have recorded that it was called.